The app tests carry codes like A9, A11 and A20 in their method names, their comments and the class summaries. These codes point into a numbered job list that the tests no longer need to cite. In test output, names like A9_StockTakeScanStatesReachTheServer are noisier than they need to be. They also tie the suite to a numbering that can drift. Each test should be named and described by what it checks, with no job code. The same should go for the class-level comments, across all the app test classes.

Right now every test in ScanJobTests has a name that begins with a job code: A9_StockTakeScanStatesReachTheServer, A9_LocationByTagThenByBarcode, A11_TagAssignmentsReachTheServer, A12_BinTagAssignmentReachesTheServer, A15_ReplenishmentConfirmsBagsIntoBins, A17_TagEnquiryShowsTheServersAnswer and A20_CollarCheckConfirmsEachCollar. The comment on each attribute opens with the same code, as in "// A9: at Forward galley…". The class summary lists the jobs with their codes in parentheses. The other app test classes follow the same pattern: ReaderTests uses A6, A9 and A18, StartTests uses A1 and A2, JobTests uses A13, A14, A16, A18 and A19, and SsoTests uses A4 and A5.

The codes add nothing that the rest of the name does not already say. Every name already describes its behaviour in words, for example "StockTakeScanStatesReachTheServer". So the prefix is just a reference into an outside numbering, and that reference goes stale if the list is renumbered. It is better for the suite to describe itself.

I am dropping the codes rather than moving them somewhere else, such as an xUnit Trait, because nothing in these classes reads them. A trait would keep the numbering alive with no consumer. In each comment I keep the sentence after the code exactly as it is, since it says what the test sets up and checks. In the summaries I drop the parenthesised codes and leave the list of jobs in place. Where a code came with a qualifier, as in "A9 (NORDIC):" in ReaderTests, I keep the qualifier as "NORDIC:". It is the part that tells that test apart from the CYNENIA and ZEBRA variants elsewhere.

Renaming has to avoid collisions. Within ScanJobTests the new names are all different. Across classes, xUnit identifies a test by its fully qualified name, so a short name that repeats in another class would still be fine. ReaderTests ends up with NordicStockTakeScan and NordicLocateTagFollowsTheSignal. JobTests ends up with LocateTagBarFollowsTheSignal. None of those clash anyway. The Theory in ScanJobTests, BinTagAssignmentReachesTheServer, keeps its InlineData for ZEBRA and NORDIC, and its string reader parameter does not change. The comment on A15 runs over two lines, so I remove the code only from the first line and leave the continuation line alone. The bodies of the tests, meaning the Run commands, the server.File checks and the assertions, stay exactly the same.

Other places may still use the old names. A CI filter, a run script or a document that selects tests by name, such as a filter on "A9_", would stop matching. I should search the project for the old prefixes and for "A1" through "A20" as test references, and update anything I find. I also want to check that no helper in AppTest or Server mentions these codes. The change covers StartTests, ReaderTests, JobTests, SsoTests and ScanJobTests together, so that none of them is left with the mixed style.

No new test is needed because behaviour does not change. The check is that the suite builds and that test discovery lists the same number of cases as before. For ScanJobTests that means six Facts, plus the Theory expanded to two cases. Every renamed test should pass exactly as it did. A search for a leading "A" followed by digits and an underscore in the test method names should come back empty.